The battle state enum now uses only the eBattleStateType_* members. Several call sites still use the old short names, such as Attack and GuildPVP, so the client won't compile. Guild-auto and guild-PVP team setups need to resolve to the guild PVP battle-state slot so the right hero party is stored and looked up.

In the team-edit branch, the manager sets battleStateType to Attack by default. It also sets Attack for eROOM_GUILD_AUTO and GuildPVP for eROOM_GUILD_PVP. Those members are no longer in eBattleStateType under the new eBattleStateType_* naming, so the code fails to build. The related screens, such as UIPVP_Guild, the protocol handlers and the hero info form, are being moved to eBattleStateType_GuildPVPBattle for guild PVP. This manager must pick the same value, or it will save a party under one slot while UIPVP_Guild reads from another.

I'm mapping the default, the guild-auto case and the guild-PVP case all to eBattleStateType_GuildPVPBattle. No separate "attack" state is apparent to map to, and guild auto is a guild battle. The league and challenge branches need their own check against the renamed members. A test should confirm that saving a team from guild PVP and from guild auto lands in the guild PVP slot that UIPVP_Guild reads back.